The polar value widget in Elementa has no way to default a step-size component. It can already produce defaults for its Cycleable and EditingMode components through the adaptive CreateDefault mechanism. Other changes in this work make the widget depend on a step size. So the widget must be able to create a default step size in the same way, or it cannot be built or used.

The class implements a set of adaptive interfaces, and each one has a concrete method. For components it implements IAdaptiveCreateDefault for Cycleable_C and EditingMode_C. Each CreateDefault overload calls the component's static CreateDefault and passes the result out through Output_Out. The widget is now meant to take a StepSize_C component, probably as an optional input or a pin with a default. Nothing here says how a default StepSize_C is produced, so the adaptive resolution for that type has nothing to bind to.

I will follow the existing pattern exactly. That means adding IAdaptiveCreateDefault<StepSize_C> to the interface list next to the other component defaults. It also means adding a CreateDefault overload with an out StepSize_C parameter that delegates to StepSize_C.CreateDefault(). Writing a bespoke default inline would split the defaulting logic away from the component that owns it, so I am not doing that. I still need to check that StepSize_C really has a static CreateDefault, and that the widget code that uses step size is updated in the same pass. A test should build the widget without giving it a step size and confirm that it gets StepSize_C's own default.